The decimal conversion helpers return the wrong value, or NaN, when the machine uses a culture whose decimal separator is not a period, such as a comma. The numbers they produce should be the same on every machine regardless of regional settings.

In this file the helpers build a string of the form integer part, then a literal ".", then the last decimalPlace digits taken with Right. They pass it to double.TryParse with no format provider. That parse follows the current culture. Where the separator is a comma, the period is either treated as a group separator, which silently gives a much larger number, or it makes the parse fail and the helper returns double.NaN. Because the separator is hard-coded in the interpolated string, the parse has to match it.

I will pass CultureInfo.InvariantCulture with NumberStyles.Float. I prefer that to building the string with the current culture's separator, because it keeps the format fixed. The sibling extension file needs the same parse fix, and its Int16 and int overloads also need ToString to use the invariant culture so the digits come in predictably. A test should run under a comma culture such as de-DE and check the exact results, including negative inputs.